Several tests hard-code 12 as the number of citizens when they build ID lists to spawn or send. If the game's citizen count ever changes, these tests will quietly drift from the real rules. They should follow the game's actual citizen count.

Right now the rules test builds its ID list with Enumerable.Range(1, 12). It spawns those citizens on the first tutorial layout, which has six start tiles. It then checks two things: the first six IDs keep the given order, and the full sorted set of IDs is 1 through 12. The online and social tests send Enumerable.Range(1, 12) as the opponent's citizen IDs. The literal 12 is a copy of a game constant. The board scene already exposes that count as BoardScene.CitizensCount, so I will use it in all three places. That way one change in the game carries through to every test.

The Take(6) comes from the tutorial map's start tiles, not from the citizen total, so it stays as it is. Together, the ordering check and the full-set check still pin down the real point: spawning on fewer start tiles keeps every citizen's ID.